A class can have an inactive assignment and an active assignment of the same subject in the same period, since creating them is allowed. Neither can then be edited, though. Saving either one is refused as a duplicate because of the other, even when only the display order changes. The edit rule should match the create rule so that both rows can be saved.

The duplicate check in the EditModel counts ClassSubjects rows that share the company, period, class and subject with the row being saved. It leaves out only the row itself, through ClassSubjectId<>@ClassSubjectId. Status is not filtered at all. The create page lets an Inactive and an Active row exist side by side. Its comment says that only Active rows count there, and only when the new row is Active. So once such a pair exists, each row is counted as the other's duplicate, and every edit is rejected. I want the edit rule to match create. The check should count only rows whose Status is 'Active', and only when the row being saved is itself Active. With that, an Inactive row can always be saved. I pass Status as a parameter and add @Status='Active' to the WHERE clause, instead of branching in C#. I also rewrite the comment so it describes the new rule.

The test should create a subject and a class. Then it creates an Inactive assignment and an Active one with identical period, class and subject. It edits each in turn, looked up by status, and changes DisplayOrder to 3. For each row it asserts a redirect and that the stored DisplayOrder is now 3. Two Active rows should still be blocked. That case is probably already covered elsewhere, but it is worth a look.